The SolveInstance body in the user-element option component is indented deeper than the two-space style used by the rest of the file, so it reads as misaligned. It should be re-aligned to match, with no change in behaviour, so the code stays consistent and easy to review.

SolveInstance here reads a user-element style, a rotation and a scale vector from inputs 0, 1 and 2. It returns early if any of them is missing, then outputs a new GhVaUserElementOption built from style.Id, rotation and scale. The logic is fine. The problem is only layout. The method sits at four spaces and its braces follow the file's two-space steps, but the body lines are pushed in by a further four spaces rather than two, and the guarded return is indented by four more. This looks like a different editor setting leaked into these bodies.

I'll shift the body to two spaces inside the braces, with the early return two spaces further in, and leave every statement and the early-return condition exactly as they are. The sibling user-element components (place, deconstruct option, style replace and style outputs) probably have the same over-indented bodies and need the same fix, so the family reads alike. Nothing about behaviour changes, so a test only needs to confirm the components still compile and produce the same outputs as before.